The VAS detail screens and several alert call sites no longer compile against the current alert, navigation-args and error-handling APIs. They pass parameters those APIs no longer take, use old option names and import namespaces they don't need. The code should build again without changing behaviour.

In the GB donation view model, the confirmation alert is built as AlertWithImageArgs with the GB donation wording, AlertImageType.GbDonation and both button texts, and also a trailing closeable: true. The constructor probably no longer has that parameter, so the call fails to compile. The file also imports RalbeFen.Core.Extensions, which probably nothing here uses any more. The same mismatch shows up in the base VAS details model and in the other alert users. There, showCloseIcon becomes isCloseButtonVisible, goBackAction becomes secondButtonAction, showRetry and firstButtonIsPrimary are dropped, and DataStrategy values get their current names. I'm aligning the call sites with the API as it stands now rather than reintroducing the old parameters.

Dropping closeable changes no decision logic here. After navigation, a null result still counts as "no", and only an explicit confirmation goes ahead. Whether the image alert still shows a close control by default is something I still need to check in AlertWithImageViewModel. A test should confirm that a dismissed alert (null result) never triggers the donation and that the first button does.